The hint above a unit behaves backwards. When a unit has no defence and no thorns, the hint logic still treats it as if there were something to show. When a value is nonzero, that counts against showing it. On top of that, the path meant to display the hint deactivates its root just before the pop animation runs, so a hint that should appear stays hidden. Separately, the clipped sprite is turned on on the fallback path where it should be off. The hint should appear only when hints are enabled and the unit has an action, nonzero defence or nonzero thorns. Otherwise it should stay hidden.

Today the refresh routine starts with defFlag and thornsFlag set to true and clears each one once the computed total (base plus bonus) turns out to be nonzero. The flags therefore mean "nothing to show", yet the show condition ORs them with state.bHasAction as if they meant "something to show". A unit with zero defence and zero thorns passes the check, and a unit with real values can fail it. Inside the show branch, ObjectUtil.SetActive is then called on state.Root with false right before DOKill(true), the scale reset and the DOScale pop. That hides the very element being animated. The clipped-sprite helper has the same inversion. When it sets the clip rect it returns early, and when it falls through it activates the sprite, which is probably the case where the sprite should be off.

The fix is to make the flags mean presence. They start false and are set true inside the nonzero branches for defence and thorns. The show branch activates the root, and the clipped-sprite fallthrough deactivates the sprite. I keep the flag-and-OR structure instead of rewriting the condition as a test on totals, because it already matches the comment above it. The text-diffing writes to the labels and the DOKill(true) ordering, which makes the previous ActionState apply before the new tween starts, stay as they are.

A second method further down repeats the thorns block and the show branch, and it needs the same two corrections. I still need to check that its defFlag and thornsFlag declarations and its defence block are flipped the same way, or that method stays half-inverted.

Tests should pin down four cases. Zero defence, zero thorns and no action leaves the root hidden. Nonzero defence alone shows it, and so does nonzero thorns alone. ShowHint false hides it regardless. It is also worth checking that a negative total counts as nonzero, and that the root is active while the pop tween runs.